When a stat-modifying skill behaviour hits several targets and its value depends on each target (for example, raising health by the target's own attack power), every target ends up with the same value. It is the value computed for the last target processed. In the slime-and-goblin case, both should gain their own attack as health: the slime 7, the goblin 9. Instead they share one number. Each target should keep its own computed bonus while the skill performs, and stopping the skill should return every target exactly to its previous stats.

Right now ModifySkillStatsBehaviour holds a single StatModifier in _modifier. The Modifier property rebuilds it only when it is null or when ModifyStatMethod has changed its type. In UpdateBehaviour, each target's value is written with Modifier.Value = ModifyValue*extendValue and then added with target.Stats.AddModifier. Stats keeps a reference to the modifier, not a copy. So every target points at the same object, and the last assignment wins for all of them. Linked values like SkillLinkType.Stats compute extendValue per target, which is exactly where this breaks.

The fix is to give each target its own modifier instance. The property already rebuilds when _modifier is null, so I can null it just before assigning the value in the per-target loop. That forces a new instance for every target. I considered copying the value into the stats system or keying modifiers by target in a dictionary. A list kept in step with Targets is simpler, since RemoveStats already walks Targets. I'll store each added modifier in a _modifiers list at the same point where the target goes into Targets, so the indices line up.

RemoveStats then has to pair Targets[i] with _modifiers[i] rather than removing the shared Modifier from everyone. Going through the property there would be wrong anyway, since it could even create a fresh instance. Both lists are cleared together so a later perform starts clean. The existing _modifier != null guard still works: if any target was processed, _modifier holds the last instance created. Recycle calls StopPerform first and then recycles only _modifier, which is now just the last one. The others are released from the stats but not returned to any pool. That is worth a look later, but it is not a correctness problem for the values. The class summary and comments that describe one shared instance need rewording.

A test should put a Health raise linked to AttackPower on two targets with different attack, a slime and a goblin. It should check that each gains its own amount (slime 41 to 48, goblin 61 to 70), and that StopPerform brings both back to their base values. That confirms removal takes back the right instance from each target.